The band node in App.Grid still uses the old member names and namespace-qualified geometry types (s4co.CurveShape, s4co.CurvePoint, s4ge.CurvePoints), while the other grid nodes and the drawing layer now share one vocabulary: PlotArea, Level, Placement, Legends. Because of this mismatch the node no longer lines up with its siblings or with the renderer, which draws by Level. The node should expose the same member names as the others and refer to the geometry types directly. When it moves, it should read its position from the placement's anchor and carry the placement's host through unchanged.

Today the node exposes Plot, Order, Path and Tooltips. The same concepts are now exposed elsewhere as PlotArea, Level, Placement and Legends. The sibling node already has Children, Placement, PlotArea, Level, Legends, Guides, Connectors and Shapes, and the new renderer draws enabled nodes "by Level". So I am renaming this class's public surface to match: Plot becomes PlotArea, Order becomes Level, Path becomes Placement, Tooltips becomes Legends. Guides already has the agreed name. The backing fields order, path and tooltips can keep their names, since only the public surface has to agree. The qualifiers on the geometry types go as well: CurveShape in the field and constructor, CurvePoint in MoveTo and BuildCircle, and CurvePoints in BuildCircle's signature and return. This matches how the sibling files now use them.

The movement code needs more than a rename. UpdateSelectionPosition-style code and UpdateGain read coordinates through Path.Origin.Point, and MoveTo builds a new BandContext by passing Path.Origin as the first argument and a fresh Anchor as the second. After the change, coordinates come from Placement.Anchor.Position and the first constructor argument is Placement.HostAdapter. Reading from the anchor means each move starts from the position the previous MoveTo stored. With the old code it is unclear whether Origin ever reflected that. This is probably why gain edits and side snapping could act on a stale coordinate. Passing HostAdapter keeps the host association stable across moves and leaves only the anchor replaced. I am not wrapping the old names in forwarding properties. Consumers address the shared names, and duplicates would keep both vocabularies alive.

Other things need a look. Every caller of Plot, Order, Path and Tooltips on this class has to move to the new names, and so do any handlers subscribed through pathChanged that read Path. The BandContext type has to provide HostAdapter and Anchor with a Position, and the Anchor must still accept a CurvePoint. The file also needs using directives, or a shared namespace, so the unqualified geometry types resolve.

Tests should pin down a few things. After UpdateGain(g), Placement.Anchor.Position.Y equals g and X is unchanged. The side update picks upper when isRightSide is set and lower otherwise, while Y is kept. Placement.HostAdapter is the same object before and after a move, and the pathChanged event fires once per move. BuildCircle should also still return the same points as before, since only its type names change.